The texture format member `TextureFormat.Rgba32F` is being replaced by `TextureFormat.RgbaFloat`, so code that still uses the old name will break or stay inconsistent. Every call site that creates float RGBA render targets needs to use the new name. The color textures and framebuffer attachments should keep the same behaviour they have now.

This file creates several float color textures through `Texture.Create` with `TextureArguments`. One is the `ColorTexture` that starts at 1x1 and is resized to the client size on each Render. The others are textures built per call, sized from a given size or from an input texture's `Size`, and attached to a framebuffer as `ColorAttachment0`. Each one sets `InternalFormat = TextureFormat.Rgba32F` with `DataType = IntristicType.Float` and no mipmaps. The enum member is now named `RgbaFloat`, so every one of these call sites has to switch to it. Another file that creates a 1x1 float texture for its `_fbo` needs the same edit.

I am only swapping the name. Size, mipmap, data type and attachment arguments stay as they are. I'm assuming `RgbaFloat` maps to the same underlying 32-bit float RGBA storage, but I should check the enum's definition and how it is translated to the GL format. If it now resolves to something else, for example half floats, precision would change quietly. A good test creates a framebuffer with such a texture, confirms it is complete, and checks that values outside [0,1] read back without clamping. I should also search the rest of the code for any remaining `Rgba32F` uses.